The "More Colors" ribbon action no longer works with the color selector. The selector now holds spreadsheet color values, but the dialog takes and returns GDI colors, so the action breaks. The dialog should open on the selected color and apply the user's choice back to the selector.

This handler gets the color set selector through FindColorSetSelector. It passes csel.SelectedColor straight into BuiltInDialogs.MoreColors and passes mcs.Color straight back into csel.SelectColor. The selector's color type is probably now GrapeCity.Spreadsheet.Color, while the MoreColors dialog still works with System.Drawing colors, so both hand-offs have mismatched types. I convert at the boundary instead of changing the dialog's API. On the way in I use GdiExtensions.ToGdiColor with the workbook. The workbook matters because a spreadsheet color may be a theme or indexed color, and turning it into a concrete RGB value needs the workbook's theme.

On the way back I build the color with GrapeCity.Spreadsheet.Color.FromArgb(mcs.Color.ToArgb()). This keeps alpha and RGB but loses any theme reference. That is fine, because the dialog only returns a literal color. Other places that call MoreColors or SelectColor probably need the same conversion and still need a check. A test should open the dialog with a theme color selected, confirm the starting GDI value matches the resolved theme RGB, and confirm that a color picked in the dialog round-trips with the same ARGB.